When a student assessment for a subject is opened in the add/modify student assessment dialog, it can pull in the student's scores from a different session or term. The dialog should only prefill from the student's record for the currently selected session and term.

Right now the dialog loads the existing subject assessment by calling StudentAssessmentDb.SelectOne with a predicate that only matches StudentId. A student accumulates one assessment record per session and term, so SelectOne returns whichever record it finds first. That is often a past term, and its SubjectsAssessment entry for SubjectId then gets shown as if it belonged to the current period. The fix is to narrow the predicate so it also requires SessionId and TermId to equal the values in SessionVariables. That keeps the lookup a single query instead of fetching everything and filtering in memory.

SessionVariables is already a nullable injected dependency elsewhere, so I need the null-forgiving access on its first use in the predicate. When no record exists for the current session and term, the existing null-conditional chain still yields null, and the dialog treats it as a fresh entry. A test should seed the same student with records for two terms and check that the dialog prefills only the current term's subject scores. A second case should confirm that with no current-term record nothing is prefilled.